The `UnEscape` method in `EscapeProtocolProcessor` tracks whether a frame was decoded with a separate boolean alongside the result array. The two always agree, so the extra state adds clutter. Simplify the method while keeping what it returns for every input exactly the same.

Right now `UnEscape` keeps a `success` flag next to `completed`. When the state machine reaches `LookForSecondEnd` with `mData` non-empty, it copies `mData` into `completed` and sets `success`, but only if `success` was not already set. The catch clears `success`, and the return hands back `completed` only when `success` is true. Because the copy only happens when `mData.Count > 0`, `completed` is non-empty exactly when `success` is true. So I can use `completed.Length == 0` as the "nothing captured yet" test and drop the flag. In the catch I reset `completed` to an empty array, which keeps the failure result identical. The method then returns `completed` directly.

Some edge cases need to hold. An end marker with an empty `mData` still captures nothing, and a later non-empty frame in the same buffer can still be taken. Once a frame is captured, later frames in the same call are still skipped, just as before. Tests should check four things: a single framed payload comes back intact, an empty frame gives an empty array, the first of two frames in one buffer is the one returned, and an exception while parsing gives an empty array.